When the player starts the auto, the engine-start sequence should puff idle smoke on each starter kick and then switch to running smoke once the auto pulls away. This should also hold when the player skips ahead. Today the timed calls use method names that probably no longer match the vehicle's smoke methods, so the smoke likely never shows and the runtime likely logs missing-method errors.

The start routine schedules everything through string-based Invoke. It kicks Sam's starter animation and the auto's non-loop animation at 0 and 1.0 seconds. It asks for "StartSmoke" at 0.4 and 1.4, then starts the loops and asks for "BackSmoke" at 1.5. The skip path cancels the pending 1.5/1.6-second calls by name and re-invokes them at 0. Invoke resolves the name by reflection at run time, so a stale name does not fail to compile. It probably does nothing, with only a log warning. That fits smoke that is missing while the animations still run. The smoke methods are probably named IdleSmokeOn and RunningSmokeOn now, but I still need to check that in the class.

I'm keeping Invoke rather than moving to direct calls or coroutines. The staggered timings and the CancelInvoke-based skip rely on it, and rewriting that is out of scope. The important edge is the skip path. CancelInvoke must use exactly the same new name as the scheduled call. Otherwise the pending 1.5-second running-smoke call survives and fires a second time after the immediate one. I'll search the whole project for any remaining "StartSmoke" or "BackSmoke" strings. A test should run the start sequence headless, with and without a skip. It should check that running smoke turns on exactly once and that no missing-method message is logged.